The player's random animation event never varies: TriggerRandomEvent always plays the first event it is given, so every "random" reaction looks the same. It should pick one of the supplied events at random. Animation callbacks should also behave correctly when a callback starts another animation.

TriggerRandomEvent takes a params array but always calls Trigger with pEvents[0], so the other options are ignored. The goalkeeper appearance class has the same bug, and I'll fix both the same way: index with Random.Range(0, pEvents.Length). Unity's integer overload excludes the maximum, so every index is reachable and none is out of bounds. An empty array would still throw, as it does today. A test should call it repeatedly with several events and check that more than the first gets triggered.

ExecuteAnimationCallback runs _animationCallback and then clears it. If the callback itself calls TriggerEvent with a new callback, the clear afterward wipes out the new one. Copying the field to a local and clearing it before invoking fixes this, and a re-entrant callback stays registered. A test should chain two TriggerEvent calls through a callback and check that the second callback fires.